The schema migration that moves bilty JSON blobs into proper rows drops the JSON column even when some blobs could not be parsed. Those unreadable blobs are silently skipped, and their data is lost for good once the column goes. Any unreadable blob should leave the column in place, so its JSON survives for later recovery.

Right now the migration loop reads each row's JSON. It skips documents already in `already`, deserializes the rest into `Domain.Entities.Bilty`, and adds the good ones. It saves if `migrated > 0` and then always runs the drop command on the column. A blob that throws during deserialization hits a bare `catch { continue; }`, so nothing records the failure. The drop then deletes the only copy of that JSON. A blob that deserializes to null is a different case: it holds nothing usable, so dropping it is fine.

I'll track a flag that is set only in the catch path. After the save, if the flag is set, I'll return `migrated` before the drop. Skipping just the bad rows is not possible, because the drop is column-wide. Because the column stays, a later run can revisit those rows, and the `already` check keeps rows that were migrated from being inserted twice. A test should seed one good blob and one malformed blob. It should check that the good one is migrated, the column survives, and a second run adds no duplicates. A null-only case should still drop the column.